In eventInfo, the turning helper targetDirection2 takes its behaviour selector as a parameter named only "a". Reading the method means mapping a bare letter to the 1/2/3 behaviours its summary describes. The parameter should have a name that says it picks the turning mode, with no change in behaviour.

targetDirection2 returns "" when the target is missing. Otherwise it branches on its int parameter "a". With 1 it calls LookAt on the target. With 2 it Slerps the rotation toward Quaternion.LookRotation(direction) by Time.deltaTime * 0.5f. With 3 it takes the branch commented as the one that ends up facing upward. The summary already calls these "Mode 1/2/3", but the signature says "a", so the doc and the code use different words. I'm renaming the parameter to "mode" and updating each comparison that reads it. That is a purely local rename inside a private method, so callers that pass the value by position shouldn't need edits. If any caller uses a named argument "a:", it would break, so I still need to grep for that.

I'm keeping the int rather than introducing an enum. An enum would touch every call site, and the goal is only readability. Related renames in the same spirit happen elsewhere: eventListInfo's constructor parameter and eventGroup's "ss" flag. No test is needed beyond confirming the build and that modes 1–3 still behave identically.